The catch block for UnauthorizedAccessException in the internal web browser portlet names its exception variable `e2`. That name is unclear and does not match the usual convention. It should get a conventional name so the handler is easier to read and maintain, with behavior left exactly as it is.

The handler catches UnauthorizedAccessException, which, going by its comment, comes up when document properties from a feed channel's cross-domain link cannot be read. It shows a MessageBox built with StringFormatter.Format from PortletStrings.InternalWebBrowserControl_UnauthorizedAccessMessage and Url, using OK and an error icon. Then it passes the exception to Logger.Info. The variable is named `e2`. The name hints at some other `e` nearby, but none matters inside this catch, so I find the name unclear and misleading.

I'll rename it to `ex` and update the single use in Logger.Info. A catch variable is scoped to its block, but `ex` can still collide with a local declared in an enclosing scope. Before choosing it I still want to confirm that nothing enclosing this catch already declares an `ex`, because C# rejects that kind of shadowing. Beyond that check, nothing else needs to change. The message box arguments and the log call stay the same, so there's no new behavior to test, and a clean compile is enough.